Some comments in the local client class read like leftover working notes rather than documentation. The connect method says browserName "was read nowhere", which is history, not a description of the code. SendMessage numbers its stages "STEP 1" to "STEP 5", and TerminateImmediately labels its fallbacks "Plan A/B/C". These numbered labels break or mislead as soon as a stage is added, removed or reordered, and they add noise. The comments should plainly describe what each block does now, with no history remarks and no numbering. Behavior must not change at all.

Right now the connect path sets ChannelName from WebExtensionPlugin.GetChannelName(browserName). Its comment ends with a parenthetical saying browserName "was read nowhere". That describes an earlier state of the code, and it confuses anyone who can see the parameter being used right on the next line. SendMessage works through input validation, UTF-8 conversion, the IsValidJsonStructure check, TryDeserializeMessage with timeout protection, and then the ProcessEscapedJson fallback, with each stage prefixed "STEP n". TerminateImmediately tries Environment.Exit(0), then Process.Kill, then Environment.FailFast, and labels these Plan A, B and C.

I'll keep each comment's content and drop only the history note and the ordinal prefixes. For the termination fallbacks, plain "first", "then" and "last resort" wording still shows the escalation, and it stays correct if a step is ever added in between. I could renumber more carefully or add a summary block listing the steps, but that brings back the same upkeep problem. The control flow already shows the order, so the prefixes add nothing. I'm leaving the longer explanatory comments alone, like the ones on the Encoding.UTF8 replacement behavior and the Math.Min bound on Substring, since they explain why and not just what.

Only comment text changes here. No statements, conditions, log messages or return paths are touched. The Log.Error string and the FailFast message stay exactly as they are, and other files may match on those. No test needs to change and no new test is needed. The one thing to check is that the build stays clean and that I haven't accidentally edited a string literal along with its nearby comment.